This form class has needless temporary locals and an unused exception variable. Two `Size` copies of `ClientSize` exist only so their height can be read once. A `TimeSpan` exists only so its seconds can be compared once. `magnitudeVector` stores its result before returning it. The catch around the G-sensor setup names an `exception` it never uses, which probably causes a compiler warning. I want these spots simplified with no change in behaviour: same image-folder choice, same sabre timing, same sensor fallback.

The screen-size check copies `this.ClientSize` into `size` and then `size1`, reads `.Height` from each, and compares against 320 and then 400. The later test overrides the earlier one, as the comment explains. Reading `this.ClientSize.Height` directly in each condition gives the same values, because nothing changes the client size between the two reads. The ordering and the override semantics stay intact. The sabre path computes `DateTime.Now - datetime_sabre` into `tt1` only to test `TotalSeconds > 0.3`, so I can put the subtraction inline in the condition. The `datetime_sabre` update that follows still uses a fresh `DateTime.Now`, as it does today. `magnitudeVector` can return the `Math.Sqrt` expression directly, without the extra parentheses and local.

For the G-sensor block, the `catch(Exception exception)` never touches `exception`. A bare `catch` drops the unused variable. In C# it also catches everything, including non-CLS exceptions, which `catch(Exception)` also catches because they are wrapped by default. Either way, any failure still sets `useGSensor = false`, so the fallback stays the same. None of this touches other files. A test, or a manual check, should confirm that a 480-high client still picks "VGA", 360 picks "", and 300 leaves the default. It should also confirm that sabre sounds stay throttled to more than 0.3 seconds apart, and that `magnitudeVector` returns the same values as before.